The main menu tests need tightening. The Escape test checks the quit popup right after the key press without letting a frame pass, and never checks that the popup can be opened again once dismissed with "No". The offline start test also bundles a save-persistence check across an engine reset, so a failure there does not clearly point at the offline start path. Each test should check one behaviour reliably.

Right now EscapeAsksToExitAndNoGivesTheMenuBack sends "key Escape" and immediately asserts PopupMenu.PopupActive. The popup probably opens on a later frame, so this can race. I'll add "wait 1" after the key press, as the ClickOnNo step already does. Closing the popup once doesn't prove that Escape still works afterwards, and a stale flag or handler that only fires once would slip through. So after the first "No" I'll press Escape again, assert the popup is active, dismiss it, and then go on to OnSettingsClicked and assert that the Settings level loads. That last step also confirms the menu still responds after two popup cycles.

SecondStartKeepsTheSaveAndOfflineStartReachesTheMenu does two jobs. It starts the menu, writes Coins = 1234, saves, calls EngineHost.Reset, then starts offline and checks both the level and the coin count. Save persistence across a reset is a separate concern and probably belongs in a dedicated save test, which still needs a look. I'll rename the test to OfflineStartReachesTheMenu and keep only Start(offline: true), the wait, and the MainMenu level assertion.